Printing the weather report under Mono does not work properly. The printed pages come out wrong: text is out of scale with the frame and the charts, and the footer is lost. The surface charts and the 500 hPa charts can run past the bottom of the page because nothing checks whether they still fit. After the printer dialog, the main form stays disabled under Mono. Print preview looks right, so the problem only shows on real print jobs. Printed output on Mono, including printing to PDF, should match the preview, with every section placed fully on a page.

OnPrintPage now opens with "Using g As Graphics = e.Graphics" and closes that block at the end of the handler, so it disposes the graphics object every time it returns. That object belongs to the print controller, which still has to end the page with it. Disposing it underneath the controller is wrong on any runtime and is a likely cause of broken jobs on Mono. I will keep e.Graphics in a plain local with a short comment saying why it is not disposed, and drop the matching End Using. The inner Using for the pen stays.

The scale problem comes from how Mono's printer graphics handle units. Text is placed in points, while lines, rectangles and images use hundredths of an inch. A point is 1/72 inch, so text drawn on a real printer comes out larger by 100/72 than everything around it. Previews use ordinary graphics and look correct. The fix is to scale text by 0.72 only when the job runs on Mono and the controller is not a preview. I decide that once, in the reset routine at the start of each job, by checking Type.GetType("Mono.Runtime") and PrintController.IsPreview. I store the result in a module-level TextScale. It has to be Friend, because ccRichTextBox draws the synopsis and report text through its own DrawString and needs the same factor. There I wrap each DrawString in ScaleTransform and ResetTransform. In OnPrintPage I scale only around the title, footer and date strings, then reset before any rectangles or images are drawn.

I could have adjusted font sizes instead of using a transform. That would change how lines are measured and wrapped, and FitCount in ccRichTextBox relies on measurement. A transform applied only to the DrawString call leaves measurement as it is. TextScale must go back to 1 when the job ends, so that a preview or a later job does not inherit 0.72. I set it to 1 at the end of the completion routine, after its Try block. The value is also recomputed on every reset, but the explicit reset keeps any drawing outside a job at full scale.

Mono also clips text on printer graphics using the wrong units, and that is where the footer goes missing. Setting StringFormatFlags.NoClip on the header and footer StringFormat avoids this. Text outside the rectangle is not an issue there, because the strings are aligned inside the margin box.

The surface charts and the 500 hPa charts are laid out as a three-by-two grid. The grid is drawn without comparing its height with what is left of the page. The wind and sea maps already do that check. I will make these two grids behave the same way: after narrowing CursorRect to a third of the width, compare the remaining height with two rows at the image shape (1280 by 910 and 959 by 770). If both rows do not fit, set HasMorePages and exit, so the grid starts on the next page.

PrintControlForm has to change as well. It hides itself after the printer dialog, and under Mono that leaves the main form disabled. It should end its dialog with the printer dialog's answer instead. A test should pin down that choosing the satellite image and the North Sea/Baltic report produces a PDF with exactly two pages. It should also check that closing the main form is refused while the job runs, and that Cancel in the printer dialog prints nothing and hides the form. The test helpers need a general form waiter and a key press helper for Ctrl+P.